The data transfer test in DataJobsTests is unreliable under Mono. It drives the Data Transfer window from an async helper that awaits Task.Delay. When other main-window tests have already run in the same process, the continuations never come back to this test's UI thread, so the window is never driven and the test fails. The test should open the window, load rows, build the SQL and close it, and it should pass whatever the test order.

Right now the test starts an async void Drive() before it invokes menuDataTransferV09_Click. Drive waits in a loop of Task.Delay(250), up to 40 times, until a DataTransferForm shows up. It then waits a further second before clicking btnLoad, reads the grid's row count after another 1.5 seconds, clicks btnBuild and reads txtSql. In its finally block it closes every open form except the main one. The trouble is that Mono posts await continuations only to the first UI thread the test process created, so any later window test has its continuations sent to the wrong place. I plan to replace the awaits with a System.Windows.Forms.Timer with a 250 ms interval. Its Tick runs on the thread of the current message loop, and on each tick it checks for the form. It keeps waiting for up to 40 ticks, then stops the timer and does the clicks synchronously. That works because SQLite's async calls complete at once, so each click is finished before the next line runs, and the sleeps between them are no longer needed.

The finally block now closes only f. If no form appears, f is null and nothing is closed. The assertions then fail on rows and sql, which is the right result. Stopping the timer before the clicks keeps Tick from re-entering while the modal form runs its own loop. I am also putting this class and MainWindowTests into one "Main window" collection so xUnit does not run them in parallel. The test should still pin down two rows and the built SQL.